The spectrum views throw or misbehave when they draw outside print preview with no print document set. The monochrome check reads the page settings even when the view is not in preview mode 2. Drawing on screen, or into a bitmap from a test or host, should work without any print document. Monochrome preview should still force traces, text, markers and limit lines to black.

Every colour choice in the IXREMEXView drawing code ends with the same guard: if iPreviewMode = 2 And MyDoc.DefaultPageSettings.Color is False, force the pen or brush to black. VB's And does not short-circuit, so MyDoc.DefaultPageSettings is read on every redraw whatever the preview mode. The old comment in the trace drawing admits this and says MyDoc must be set even outside print preview. That is a trap. A view built and drawn on its own, such as the new tests that load a file and count pixels from GetPicture, probably has no print document. It would then fail with a null reference before it draws anything. I could make sure MyDoc is always created, or wrap each test in a null check. AndAlso is simpler and says what was meant: the page settings matter only in preview mode 2. I am switching every one of these guards, in this file and in the sibling partial files, to AndAlso, and dropping the stale comment.

Behaviour in mode 2 stays as it is, since MyDoc is still read there. In SMCAAView the If/ElseIf still sends a monochrome page to the black branch. Tests should draw a loaded view with no preview mode and check that the yellow trace, the green limit line and the marker table pixels appear. Ideally a mode 2 monochrome case should also check that everything comes out black.